A colour whose text contains an apostrophe breaks the code that adds literal colours to the Stroke and Fill choice lists, because the lookup for an existing entry fails on it. Any colour string should be checked and added correctly. Also, when several port types share a display value, the first matching type should be chosen, not the last.

Before adding a colour, the code checks whether each of the "Stroke" and "Fill" lists under Attributes already holds it. It does this by building an XPath predicate that puts the colour text inside single quotes. A value containing an apostrophe ends that literal early, so SelectSingleNode gets a malformed expression and probably throws. Escaping quotes in XPath 1.0 needs concat() tricks, so I would rather select the nodes for each list with a fixed path and compare each InnerText to the colour in C#. Any string then works, and AddItem runs only when nothing matches. A test should add a colour containing an apostrophe twice and check that each list gets exactly one entry.

In the port-type branch, the loop over _porttypes keeps overwriting key on every pair whose Value equals the chosen value, so the last match wins. Breaking on the first match makes the first match win, which is the stated goal, and it also stops scanning early. A test should map two keys to one value and check that ChangePortType receives the first key in enumeration order.